With a melee weapon equipped, the player cannot fight with it the way they can with other attacking items. Selecting a sword and pressing the attack button should draw it. Pressing again should swing it into a quick attack. An NPC standing in front, inside the blade's reach, should take damage during the swing, and the sword should return to its drawn idle state once the attack animation finishes. Melee combat is a core part of the game and does not work for the player today. It needs a regression test that covers the whole sequence.

Today `MeleeItem` derives from `PrimaryHandItem` and implements only `IAIMeleeItem`. So a sword has an attack path that NPC logic can drive, but it is not an `IAttackingItem`. The player's attack input probably looks for that interface on the selected item. If so, a drawn sword is never offered the attack and pressing the button while holding it does nothing useful. I still need to confirm exactly where the input dispatch checks for it.

The fix I want is for `MeleeItem` to implement `IAttackingItem` and route the request into its existing hand state handler, so it reaches the quick-attack state. I could instead special-case melee items in the player's input code. I don't want that: the interface already exists to mark "this item can be told to attack", and the AI interface shows melee already has the machinery. Whatever members `IAttackingItem` requires must be filled in on `MeleeItem`. That implementation is in other files, and I need to check it against the interface.

The behaviour I care about is a sequence of states. The first press while sheathed has to start unsheathing, not attacking. The "unsheathvisual" clip event completes the draw into `Unsheathed`. Only a second press should enter `QuickAttacking`. Damage should apply only between "damagestart" and "damagestop". After "attackcomplete" the state must go back to `Unsheathed`, not stay stuck attacking.

To test this without a real animator, I'll write a helper that builds an `AnimationEvent` with function "Event" and the event id as its string parameter. It attaches an `AnimatorClipInfo` and calls `characterAnimator.Event` directly. The clip info's weight defaults to zero, and the receiver probably ignores events from zero-weight clips. So I'll set `m_Weight` to 1 through reflection and assign the clip info through the `animatorClipInfo` property.

I'll also need a sword built in code. It has fixed damage of 10 (min and max equal), strength and light-weapon stats, a `MeleeHandStateHandler`, and empty sound lists. Its hand mesh carries a `MeleeDamageComponent` with a tip child 1 m along local z. The start point is the tip and the end point is the blade root, because the range extension lengthens the blade beyond the start point. Swapping them would push the reach toward the hand instead. Setting `meleeDamageSkillAdd` and `meleeDamageAttributeAdd` to 1 makes the damage equal to the sword's own base value, so the result doesn't depend on the player's stats.

The test places the NPC 1.4 m in front of the player. It puts the right-hand bone at chest height, 1.2 m up. It fires "attacktrigger" and "damagestart", moves the hand forward to 0.6 m, and runs the player loop for 0.1 s so the blade sweeps. Then it fires "damagestop". It asserts that the NPC's health dropped, with the before and after values in the failure message. It also asserts the state after "unsheathvisual", the second press and "attackcomplete", and calls `NoErrors()` after the attack press and at the end. Together these pin down both the input wiring and the damage window.